Each trigger factory builds its DBStoredObject in a local variable, and the name of that variable differs from file to file: dbStoredObject1, d, pl, S, ident and others. This makes the many near-identical factories harder to read, compare and search. Use one consistent local name across them, with no change to the SQL text or to what is returned.

In this file, CreateStoredObject makes a new DBStoredObject and keeps it in dbStoredObject1. It sets _Name to AutoTrigger_ZEN_ZestawyNaglowki_Update, _Typ to DBStoredObjectTypes.TR, and _Text to the CREATE TRIGGER script, then returns the object. Sibling factories do the same job, but their locals are called d, pl, S, ident or dbStoredObject1. The varying names are noise when I diff or grep across these files. I am settling on dbObj everywhere, which is short and descriptive. The numbered dbStoredObject1 and the single letters are not worth keeping.

This is a rename inside one method, so behaviour does not change. The trigger name, the type, the verbatim SQL string and the explanatory comments all stay exactly as they are. The one thing to watch is catching every use: the declaration, the three assignments and the return. A missed spot would fail to compile, so a build is the main check. Some siblings use the TortaDor-qualified type or wrap the return in parentheses. I leave those forms alone and change only the variable name. Other factories beyond these probably still need the same pass. A test could confirm that the returned object's _Name, _Typ and _Text are unchanged.